Tapping spline-driven objects (and other tap-driven props) can react twice per tap, because their press and release handlers end up registered more than once. Spline playback is also off. Playing "to the end" can run backward if the last move was backward. Moving forward to an index stops one point short of it. Taps should register once, and moves should end at the requested point.

Right now `Awake` in InputSplineController subscribes `OnDown` and `OnRelease` to the tk2dUIItem. ClamOpen's own comment says its `Awake` subscription plus the one in `OnEnable` gives two handlers. The same doubling probably happens here and in GrabSFX, GrabMoveRB and DogDig, though I still need to check where each of those registers. I'll drop the `Awake` subscriptions and keep one registration point per component, paired with an unsubscribe. I'd rather not add guards inside the handlers. ClamOpen also needs `isPressed` cleared in `OnDisable`, since disabling stops its coroutine.

On the spline side, the overload that sets `endIndexPoint` to `pathCreator.points.Length` keeps whatever `isMovingForward` was. After a backward `MoveToIndex`, it targets the end while heading backward. It should always set `isMovingForward` to true. Moving forward, the object halts one short of `endIndexPoint`, so `MoveToIndex` and `UpdateEndPointIndex` must store `posIndex + 1` when going forward and leave `posIndex` when going backward. For the last index this gives `points.Length`, which matches the play-to-end case. Tests should pin three things. One tap calls `OnDown` exactly once. A play-to-end after a backward move runs forward. `MoveToIndex(k, true)` stops at point k, and the backward case is unchanged.